Pressing Escape in the School hub has no test, while the other hub session guidelines do. The wanted behaviour should be pinned down. Escape closes whatever is open, most recent layer first: the logout dialog, then the settings menu and the digipad, then the status menu. With nothing open, a teacher gets the logout dialog. A student instead leaves the profile's session at once, and a further Escape afterwards must not fail. Without this, a wiring or ordering regression could close the wrong layer, skip the teacher's confirmation, or trip over a session that has already ended.

The file tests the 015 hub session guidelines (goals, banana code, sandbox questions) and Core's achievement adapter. Each test goes through the classes as their installers bind them, over the shipped School product and an in-memory profile. Escape handling in the hub is not covered. Its installer, HubEscapeControllerInstaller, binds a controller that reads the key on tick. I want that behaviour fixed by a test that follows the same convention, so the header comment will mention escape in the hub.

I could construct the escape controller directly, but that would skip the installer's bindings. A missing dependency or a wrong binding is exactly what tends to break. So I build a "Hub" GameObject with children for the LoginAccessSimpleDialogView, SettingMenuView, LoginAccessStatusMenuView, DigicodeManager and NavigationManager. I bind those, a UserTypeManager and an IProfileSessionManager stub in a subcontainer of the profile container. Then I inject the installer, run InstallBindings, and drive it through a TickableManager created by the container. NavigationManager is probably something the controller depends on; I bind it even though the test never checks it. A local Escape function presses the key, updates the ticks and releases it, so each call counts as exactly one press.

The digipad needs care. DigicodeManager's visibility seems to come from an Animator, so I set its serialized digipadAnimator field to a child Animator. To open the digipad I set the "Displayed" bool on that animator. I still need to check that DigipadVisible really reads that bool. The dialog, settings and menu are assumed to start visible. The first assertions depend on that, so I also need to check their default state.

The teacher sequence is the following. The first press hides only the dialog, and settings and the menu stay visible. Two more presses close both settings and the digipad. I assert only after the second of those, so the relative order of settings and the digipad is not pinned; the comment's order is only a description. The next press closes the menu. One more press, with nothing open, shows the dialog again, which is the teacher being asked to log out.

For the student path, I add a Profile "Ann" to a ProfileManager and start her session through SyncFrames.Run on the stub. I switch UserType to Student and hide the dialog so no layer is open. One Escape must leave GetCurrent returning null. The last Escape has no assertion. It only checks that a second press with no session does not throw. That is the "only once" half, and it is weaker than counting calls on the stub. I accept that unless the stub proves easy to instrument.

No other code changes go with this. The file needs usings for Ralvania.Profiles and its Session namespace, the AccountServices Login, controller and StatusMenu view namespaces, and the hub's Digipad, Escape and Navigation namespaces. The test relies on the file's existing helpers (Child, Serialized, Keyboard, SyncFrames) and on the shared profile container. It also relies on the UserTypeManager constructor accepting nulls for its first two arguments, and I still need to confirm that holds when the controller runs.